The plain-language rule explanations for typing tests are wrong whenever an exam profile leaves out a parameter. They then print zeros: "The first 0 wrong words are free", "The test is out of 0 marks", "0% of the words you type are allowed as mistakes", "Each full mistake removes 0 keystrokes". Users read these lines to understand how they will be scored, so a zero misleads them. When a parameter is missing, the explanation should state the value the marking actually assumes, for example 25 total marks, a 5% allowance or a 50-keystroke penalty.

The explanation builder switches on the marking scheme name: "upsssc-keystroke", "word-accuracy", "marks-deduction", "permissible-penalty", "keystroke-penalty", "error-percent-penalty", "ssc-keystroke-error", "simple-net" and "gross-qualify". For each one it builds sentences from profile parameters read through gp(name, fallback). Nearly every call passes 0 as the fallback. That works only when every profile spells out every parameter. Once a profile relies on defaults, the text shows 0 in places where 0 makes no sense. Examples are a 0-mark test, a penalty multiplier of 0, an error ceiling of 0%, or "penalised by 0 words".

The fix is to give each fallback a realistic value that matches what the marking logic probably assumes when the parameter is absent. For the keystroke UPSSSC scheme both freeWrongWords and extraPenaltyMultiplier fall back to 5, and the rounded half-mistake line uses the same 5. minWordsPct falls back to 90. For marks-deduction, totalMarks falls back to 25 everywhere it appears, including the per-word share. relaxPct falls back to 5 and penaltyPerWord to 10. That value also feeds the singular/plural check, which must read the same value as the number printed beside it. penaltyKeysPerWrong falls back to 50 and its half. penaltyMultiplier falls back to 2 and maxErrorPct to 5 under "error-percent-penalty". maxErrorPct is 7 under "ssc-keystroke-error" and 3 under the all-or-nothing marks rule, which also takes the 25 total. mistakesAllowedPct falls back to 3. minMarks does not get a flat number. It falls back to 40% of totalMarks, itself falling back to 25, so a profile that sets only totalMarks still gets a sensible pass mark.

I considered filling the defaults into every profile instead. That would leave the explanation code fragile: the next profile that omits a field would bring the zeros back. I also considered hiding a line when its parameter is missing. But the test still applies the rule, so hiding it would only drop information. The fallback in gp is already where the code expects a default, so it is the natural place for the value. These numbers must agree with whatever defaults the scoring code uses, though, and I still need to check that. If they differ, the explanation and the score will disagree, which is worse than a visible zero.

Some fallbacks stay at 0 on purpose, because the lines that use them only run when the parameter is present. minWords is read only under p.Has("minWords"), perWord only under p.Has("perWord"), and minAccuracyPct only when p.Truthy("minAccuracyPct"). For those, the 0 can never appear in the text. maxErrorPct gets a different fallback per scheme, so I have to keep each case's value local and not hoist one shared default.

One edge case needs care. The UPSSSC penalty line adds 1 to extraPenaltyMultiplier unless dropExtraWrongWords is false. With the new fallback, an unset multiplier reads as 6 words per extra wrong word in the default path. That follows the existing formula and does not change it. The per-word share under marks-deduction divides totalMarks by v.Passage.Size, which is unchanged, so its behaviour with very small passages stays as it is.

Tests should build profiles for each scheme with the relevant parameters missing. They should check that the text shows the default figures, for example "out of 25 marks", "5% of the words", "removes 50 keystrokes, a half mistake removes 25", "at or below 7%", and a minimum of 10 marks when neither minMarks nor totalMarks is set. They should also check that the value a profile supplies still wins over the default. And they should confirm "word" versus "words" when penaltyPerWord is explicitly 1.